When a respondent is added for latent class estimation, all of its tasks get coded even if the respondent filter then excludes it. That is wasted work on large studies. Excluded respondents should be rejected before any coding is done, and the rejection messages should stay the same.

Right now `AddRespondent` calls `CBCEstimationHelpers.CodeRespondent` first, passing the respondent, `tasks.TaskInfoList`, `enumNone`, `options`, `enumResponse` and `dTaskWeight`. Only after that does it check `filter.IsQualified(resp.Demographics)`. So every respondent the filter excludes still pays the full coding cost, and the result is thrown away. The only thing that needs the coded list is the "none of its tasks can be used" check and the `else` branch after it, so coding belongs after the filter test.

I'll start `lstTasks` as null and do the coding in the `else if` condition: assign inside the parentheses, then test `.Count == 0`. The short-circuit `if/else if` means coding only runs when the filter passes, either because there is no filter or because it qualifies the respondent. I could nest the code in a block instead, but the inline assignment keeps the three-way branch and both reason strings exactly as they are. One thing to watch: `lstTasks` is null on the filtered path. That is fine as long as nothing after the branch reads it, which I still need to confirm for the rest of the method. A test should cover two cases. A filtered-out respondent should get the exclusion reason without coding running. A qualified respondent whose tasks are all unusable should still get the "dropped" reason.